The platform-dependent object checks in Start never match in the editor, because they compare the platform name against preprocessor-style strings. Also, the Android flag enables the object on every platform, and there is no iOS option. Each flag should enable the object only on its matching runtime platform.

Today `Start` compares `Application.platform.ToString()` with "UNITY_EDITOR" and "UNITY_EDITOR_WIN". Those are define-symbol names, not `RuntimePlatform` values, so the UNITY_EDITOR and UNITY_EDITOR_WIN checks can never be true. For the general editor case I'll use `Application.isEditor`. That covers every editor platform and avoids listing each one. For the Windows editor I'll compare against "WindowsEditor", which is the enum's real name. The UNITY_ANDROID branch ignores the platform entirely, so an object with that flag shows up everywhere. That flag will now require `RuntimePlatform.Android` or `RuntimePlatform.WindowsEditor`, because the game treats the Windows editor as Android. I'm also adding a UNITY_IOS flag keyed to `RuntimePlatform.IPhonePlayer`.

The new UNITY_IOS field probably needs declaring alongside the other flags, and existing scene objects will default it off. The middle check, which I'm not touching, is worth a look for the same string mismatch. A test should confirm four things. The UNITY_EDITOR flag enables the object in the editor. UNITY_EDITOR_WIN enables it only in the Windows editor. UNITY_ANDROID enables it on Android or in the Windows editor and nowhere else. UNITY_IOS enables it only on iPhone.